When a new target scope is added to a project with an empty target model name, the lookup already falls back to the default model, but the scope still gets the empty name. The scope should carry the resolved model's name so it is correctly identified.

Right now, inside the transaction opened through BeginTransactionIfNecessary, the code calls project.AddNewScope with the raw targetModelName cast to BindingKeyword. The model itself is resolved earlier into targetModel, and that lookup falls back to the default model when the name is empty. So the scope ends up keyed by an empty string even though a real model backs it. That mismatch is the bug. Any later lookup by the scope's keyword probably fails or finds nothing meaningful.

The fix is to pass targetModel.TargetModel instead of targetModelName, and to update the comment to match. For a non-empty name this should give the same value as before, assuming TargetModel reflects the name that was looked up. That is worth confirming. Normalizing the empty string to a default name by hand would copy the fallback logic, so I'm not doing that. A test should add a scope with an empty name and check that ActiveTarget's keyword equals the default model's name. A second test should check that an explicit name is kept.